The drawing command classes in this file are hard to read because their locals have placeholder names. The boolean results are called flag or flag2, and the first selected element is called obj in nearly every execute, isAvailable and topology-lookup method. Someone reading an isAvailable method cannot tell what the returned boolean means without tracing every assignment. I want these locals renamed so each one says what it holds, such as whether a selection is active, whether showing is possible, or whether the selection is a drawing view. Behaviour must stay exactly as it is now.

The commands in this file share a few patterns. isActive walks the selected items and ANDs their visibility into a boolean that starts from isAvailable(), and that boolean is called flag. The column-label commands return the rolled-over cell's isColumnLabelCell() through a local named flag. The show commands for center decorators, cosmetic threads and hole annotations build their availability result in flag2. Almost every execute and find…ForEdge method reads getCurrentFirstSelectedElement() into obj and passes it to DrawingCommandFactory.newProjectedTopologyInfoInstance. None of these names says what the value means. That matters most where a value is combined or reassigned, as in the isActive loop, or in the isAvailable methods where flag2 comes either from the visibility of an existing primitive or from a canCreate… call on the view.

I'm choosing names that describe the value's role. The isActive accumulator becomes selectionActive. The show-availability results become canShow. The label checks become isColumnLabel, and the drawing-view type checks become isDrawingView. Every obj holding the first selected element becomes selectedElement. The same kind of value gets the same name across commands, so the shared patterns stay easy to see. The other option would be to return the expressions directly and drop the locals entirely. I'm not doing that because some locals, canShow in particular, are assigned on separate branches and are easier to read as a named result. Keeping the same statement structure also keeps this a pure rename that is easy to review.

Some things stay as they are. The cosmetic-thread isAvailable has a second local, flag, which is initialised to true and used only in the ternary that sets the result. I'm renaming only its companion flag2 to canShow here and leaving flag alone. Removing it would be a separate simplification, not part of a rename. Comments, call arguments and the order of the calls don't change. That includes the three-argument newProjectedTopologyInfoInstance call with true in the center-decorator lookup and the two-argument form used elsewhere. The cursor save and restore around the insert-for-view calls also stays untouched.

Because these are locals in C#, the risk is small. I have to check that no new name collides with a field or another local in the same scope, and that every use inside a method is updated, including the casts after the is-checks. selectedElement, canShow and isDrawingView probably aren't field names in these command classes, but I'll check before relying on that. The isActive loop condition compares the accumulator with true, and that comparison has to refer to the renamed variable.

The same kind of naming problem exists in related code. Other files have booleans called str, a file path called str, enumerations called en1, and a text-note check called flag. I'm applying the same approach there in the same pass. Row-label checks become isRowLabel, the adjacent-cell check becomes adjacentCellsSelected, and the enumerations are named after what they enumerate, such as annotation holders, BOM views and callouts. The selection iterator that checks for IDecoratorPrimitive also gets selectedElement, which keeps the vocabulary consistent across files.

Nothing is meant to change in behaviour, so there is no new behaviour for a test to cover. The value is in confirming that the build is clean and that existing command tests, if any cover availability, still pass. They should show the same show, hide and insert availability for drawing views, label cells and the edge-based annotations. A quick manual check of the context menus on a drawing is a reasonable sanity pass as well.